In the legacy projectile phase 4 stage, the HUD always shows the life meter, even when the player has picked a stamina-based mode. That gives the wrong feedback. The stage should show the stamina meter in stamina mode and the life meter otherwise. The repeated enemy windup should also stop cleanly for any count of one or less.

In setup, the strategy calls UILifeMeter.Instance.Init() and then always calls SwitchToLifeMeter(). In stamina mode that puts the wrong meter on screen. SceneMenuMgr.Instance.UsingStamina already records the mode choice, so I'll branch on it: SwitchToStaminaMeter() when it is true, and keep SwitchToLifeMeter() as the fallback. I'm assuming SwitchToStaminaMeter exists on UILifeMeter with the expected behaviour, and I still need to check that. This phase probably needs no other change, but it's worth checking whether other strategies hard-code the life meter the same way.

In the windup repeat, the code calls enemiesWindup(), then returns only when count - 1 == 0, and otherwise queues SetDelayCall with count - 1. A count of zero or a negative count passes that check. It then keeps scheduling with ever-smaller counts and never stops. Changing the guard to count - 1 <= 0 ends the recursion for any count of one or below. Tests should check that count 1 queues nothing, that count 0 queues nothing, and that count 3 runs the windup three times.